The external product sales workflow has no automated UI coverage. The workflow is recording sales against external product contacts and then reviewing the month's totals. A regression could go unnoticed in several places. Products created through New Contact might not reach an already open sale window. Bad amounts or invalid dates might get through. The monthly progress screen might total sales and commission wrongly, or show the wrong year. I want a UI-level test that drives this path the way a user does. It should confirm that sales are recorded, validated and totalled for the current month and are absent from the previous year.

The finance tests already drive screens through `UI.Run`, log in with `UI.LogIn`, and handle modal dialogs by registering a handler in `UI.Dialogs` keyed by form type. The green ticket helper shows the pattern: a small shared sub sets up the dialog handler, then clicks the screen's New button that opens the dialog. External products are contacts flagged as such, so I create them the same way a user would. I open `frmUserAdd` via `mnuNewContact`, fill `txtContact`, tick `chkExternalProduct` and press OK. The dialog probably loads its TABS user list asynchronously, so the helper waits until `comTABSUser` has items before typing. Otherwise OK might run against a half-loaded form.

The sale window starts empty for a fresh database. Adding two products while it is open checks that it refreshes from the new contact. The two items are "Reef Tours & Co" and "Koala Park". I expect them sorted, with "Koala Park" first. The ampersand in the first name is a cheap check that names aren't mangled. Neither product has a commission rate set, so `labRate` should read "None" and commissions should total 0.00.

Next I record three sales: 150 on Reef Tours, and 80.5 plus 20 on Koala Park. I also confirm that `txtAmount` is cleared after a successful OK, so repeated entry works. Two attempts should be refused with messages captured in `UI.Messages`: an empty amount, and the impossible date 31/02/2026. I assert the exact message texts, trimmed, and in order. That also shows that nothing extra was reported for the valid sales. The comment notes these are refused before anything is sent, and the progress totals help confirm it. If the bad entry of 5 had gone through, Koala Park would show 3 sales instead of 2.

For the monthly progress screen I flatten each `ListViewItem`'s subitems into a pipe-joined string. That makes the whole row comparable at once: name, count, sales formatted to two decimals, and commission. I check `labTotal` for the combined 250.50 and 0.00. Finally I set `udYear` to last year and press `cmdShow`. The list must then be empty, which proves the view filters by period rather than showing everything. The test depends on today's date falling in the default month shown, which the default sale date and progress screen presumably share. That part still needs a look if the screen defaults differ.